Every modal open or pop through the navigation service interface has to spell out whether it animates, even though nearly every caller wants the animation. Callers holding the interface should be able to leave the flag out and get animated modals by default.

Right now INavigationService declares OpenModalAsync<TViewModel>(bool animate), OpenModalAsync<TViewModel>(object parameter, bool animate) and PopModal(bool animate), all with a required flag. View models reach navigation through ViewModelBase.NavigationService, which is typed as the interface, so any default on NavigationService alone would never apply to them. C# takes default parameter values from the static type of the call, which means the defaults have to sit on the interface itself. I'm giving all three animate parameters a default of true. Adding new parameterless overloads would also work, but they would double the surface and could clash with the existing generic OpenModalAsync pair.

NavigationService now declares the same default of true on its OpenModalAsync methods, and I need to check that its PopModal matches as well. If the class and the interface ever disagree on a default, calls through the interface and calls on the concrete type would quietly animate differently. Existing callers that pass false keep working unchanged. A test should open and pop a modal through the interface with no flag and confirm the push and pop run animated.